On the customer merge page, customer field values are written into the summary as raw markup. A value containing characters such as "<", ">" or "&" is interpreted by the browser instead of displayed as text. Values should appear exactly as stored, with the line-by-line layout unchanged.

In the loop that builds the summary, each field's value ends up in zhi. It comes either straight from htCustMain or htCustOther, or from cust.GetCodeValue for coded fields. The code appends the CUST_CHNAME label, "：", zhi and a "<br />" to litCustData.Text. A Literal emits its text as-is, so anything in zhi that looks like markup is rendered rather than shown. Both branches, the main customer type and the other CUST_TYPE, build their lines the same way, so both need the same fix.

I'll wrap zhi in HttpUtility.HtmlEncode at the point of concatenation. I could set the Literal to encode mode instead, but that would also escape the "<br />" separators and flatten the layout. Encoding only the value keeps the intended markup. The label comes from the column configuration, and I'm leaving it as it is. An empty or null zhi should just produce an empty string. A test should check that a value like "<b>A&B</b>" displays literally while each field stays on its own line.